Loading an SRT subtitle file can crash with an index-out-of-range error. Subtitle entries are numbered starting at 1, and each entry's number is used directly as its array position. So the last entry of a normally formatted file can land one past the end of the array. Both loading paths have this problem: the default-encoding one and the one that takes an explicit encoding. Well-formed files should load without failing.

Right now both readers size `Sub` as `Longitud / 3`, one slot for every three file lines. The entry number parsed from each block goes into `ind_subt`, and that value indexes `Sub` directly. SRT numbering starts at 1, so slot 0 is never used, and the highest entry number can equal `Longitud / 3`. When it does, `Sub[ind_subt]` writes past the end. The existing comment even says the number must stay *below* `Longitud / 3`, which real files do not guarantee.

I'll allocate `Longitud / 3 + 1` in both the default and the `Codificacion` overload. I'll keep slot 0 as an unused placeholder rather than subtracting 1 from `ind_subt`, because other code probably reads `Sub` by entry number and that should be checked before shifting indices. The initialisation loop has to cover the new slot too. Bounding it by `Sub.Length` keeps the loop tied to the allocation. I'll update the comment so it says "within" instead of "below".

A test should load a small well-formed file whose last entry number equals its line count divided by three. It should confirm the load succeeds through both overloads and that the last entry is populated.